The "Impara ad usare" link in this Norrimex window still starts the Analist learning action via AnCommon.DoLearnAnalist. It should start the Melbelix learning material instead, the same as the other Norrimex windows, so users get the guide for the product they are actually using.

Today M_linkImparaAdUsare_MouseDown calls AnCommon.DoLearnAnalist, so clicking the link opens Analist's learning action rather than one for Melbelix. The same handler exists in several other Norrimex windows, and one window also uses this call for its Manuale link and another text block. All of them have to switch to DoLearnMelbelix together, or the link will behave differently depending on where it is clicked. I assume AnCommon already exposes DoLearnMelbelix, or gains it alongside this change. That still needs checking.

This file also imports GestioneLibrettoWpf and AnProject. Neither namespace appears in any line I will touch, so I plan to remove those usings, much as the other window drops AnalistManagers. Before removing them I need to confirm that nothing else in the file uses a type from them, or the build will break. A test should check that the link triggers the Melbelix learning action and not the Analist one.